Several enemy scripts misbehave at the edges of play. A player stepping on an alligator platform before any alligator has spawned causes errors. A soldier whose player has been destroyed should simply wait for the next one instead of failing. After a pack member is killed, it should stay gone rather than leaving a leftover entry among the pack's children. A projectile hit before its range time should not fade twice. Play should stay error-free in all of these cases.

On contact, AligatorPlatform looks up "Aligator(Clone)" under its parent and calls GetComponent on the result without checking it. Before the bus brings an alligator, that lookup finds nothing, so touching the platform fails. OnCollisionExit2D then uses the cached aligator, which may never have been set. I want to look up the spawned transform first, and only cache and flag the alligator when it exists and the collider is the Player. Exit should also skip the work when nothing is cached. In the projectile script, a hit fades the object right away, but the fade scheduled for rangeTime still runs later. Calling CancelInvoke("Destroy") inside Destroy drops that second fade.

The tests need to cover each of these. For the platform, the player should step on and off before AddBus, and the alligator sequence should then still work. For the soldier, I destroy Level.Player after the attack, run a little longer, and expect Host.exceptions to stay empty. For the pack, the killed sword should no longer take a child slot: I expect five children, with gorgi at index 4. The pack change itself is probably in a file I still need to check.